MainViewModel is hard to read because several names don't match what they hold. Named keeps its list of known names in a variable called people, even though it also matches places. Place and world kind keys are written through constants whose names suggest a map or a mode rather than a plain kind. Other locals carry leftover names too. Please rename these so the code says what it does, and keep the behaviour exactly the same.

Named takes a kind and a sequence of (Id, Name) pairs and matches each split name case-insensitively, treating Guid.Empty as "not known". Its local list is called people, which reads wrongly when GatherPlaces is matched against _life.Places. I'm renaming it knownNames. The place kind is passed as MapPlaces, both here and in the journey hold kinds, the choice filters and the choice items, while every sibling kind ("person", "time", "theme", "record") is a literal. The worlds edit passes WorldsMode to Change. I'll write "place" and "worlds" directly so the kind keys sit side by side in one form. This only keeps behaviour if MapPlaces really holds "place" and WorldsMode holds "worlds", which is probably so but needs checking before I replace them. Whether anything else still uses those constants, and whether they can go, also needs a look. Elsewhere I'm renaming zoom to expedition, from to artifact, ask to written, life to done and k to key, and I'm dropping the redundant copy s in ToWorldChoice.

These are renames only, but if either constant's value differs from the literal, kinds silently stop matching. So a test should pin down that Named still resolves a place name case-insensitively and returns null for an unknown one. It should also check that choices and journey holds still use the "place" kind, and that the worlds edit still reaches Change with the "worlds" mode and the ticked keys.